A derived communication-layer exception gives a different Message depending on how it is referenced. Code that holds it as a CommLayerException gets the base default, not the real text. Message should always return the derived exception's own text, whatever the reference type.

Right now the derived exception declares Message with new. That hides the base CommLayerException.Message instead of overriding it. The derived class keeps its own _message field, which starts as "got no exception message". A caller whose static type is the derived class reads that field. A caller holding a CommLayerException reference gets the base property, and the base value was never set. Error handlers almost certainly catch or pass the base type, so the real text gets lost. The fix is to make the base Message virtual and mark the derived one override. Dispatch then follows the runtime type. I could copy the text into the base field instead. That would still leave two properties that can drift apart, so I won't.

Another derived exception type uses the same new pattern. It needs the same switch to override, and every doc comment that talks about hiding needs rewording. The base class comment should say that override applies to Message only. The constants and methods are still hidden with new. Any other subclass that declares Message with new probably needs a look too. A test should build each derived exception with a known message. It should read Message through a CommLayerException reference and check that it gets that text, not the base default.